In the movements form, entering a certificate that has no movements breaks the movements grid under Mono. After that, the grid's cursor stops responding to moves, so choosing and editing rows fails. Loading an empty certificate should leave the grid usable.

Right now, after binding davCdx to grdCdx, the fill sets grdCdx.CurrentRowIndex to davCdx.Count - 1 inside an empty Try/Catch. It then selects the current row whenever CurrentRowIndex isn't -1. When the view is empty, that sets the index to -1. Mono's DataGrid can't place its cursor in an empty view, and after that attempt it no longer moves the cursor at all. The swallowed exception hides the failure, and later loads or row picks silently stop working.

I'll skip the cursor assignment when davCdx.Count is 0, and only call Select when the view has rows. I'm keeping the Try/Catch for other oddities and leaving populated views as they are, with the cursor on the last row. I'll add a comment explaining the Mono quirk. A test should load a certificate with no movements, then one with movements, and check that CurrentRowIndex can still be set and that editing a row works.